Two server action tests do not match how the actions behave. The server WriteCharacterEvent test puts a typed array of JSON object wrappers into Body_Values, but the body-value arrays elsewhere are plain Unity object arrays. The test should fill them the same way so it exercises the real shape. The server ExecuteCloudScript test never sets the player ID. It should give one and assert that it reaches the request's PlayFabId. Otherwise a player-scoped call could drop the player without any test failing.

Right now the server WriteCharacterEvent test assigns `bodies`, the typed wrapper array, straight into `a.Body_Values.Values`. The client version of the same test is moving to a `new UnityEngine.Object[]` holding the wrapper. That points to the body-value arrays being meant to hold plain Unity objects, and a typed array there probably masks or breaks the conversion the action does. The fix is not to reshape `Wrappers`, since other tests likely rely on its typed return. I'll copy `bodies[0]` and `bodies[1]` into a `UnityEngine.Object[]` at the call site and leave the assertions on the request alone.

The ExecuteCloudScript test sets the function name, parameter, revision selection, specific revision and the generatePlayStream flag, and checks each of them on `ExecuteCloudScriptServerRequest`. It never touches `playfabID`. A server cloud script call runs on behalf of a player, so that ID matters most, and nothing checks it today. I'll set `a.playfabID.Value = "P1"` and add `r.PlayFabId` to the tuple assertion, with "P1" in front of the existing values.

The rest of that assertion is unchanged. With revision selection Live, SpecificRevision is still expected to be 0 even though the action is given 4, and the test should keep pinning that behaviour. `Assert.Same` on the function parameter also stays. If the server action does not yet copy the player ID into the request, this test will catch it, and the action will need a look. The other test files are getting similar tightening around null collections and missing inputs, so these two fit that wider pass.